In the token validation method of the cloud OAuth storage base class, the throwaway instance built to test the current tokens sits in a local named `mae`, which says nothing about its purpose. Give it a name that makes the validation intent obvious to readers.

Right now the method makes a fresh instance of the concrete type with Activator.CreateInstance(GetType()) and casts it to CloudOAuthStorageBase. It copies over the authenticator's EncryptionKey and the tokens from GetTokens via SetTokens, then calls Open. If Open doesn't throw, it returns TokensValidation.TokensAreValid; the catch handles any failure. The logic is fine. The problem is the name `mae`, which is unclear and hides the fact that this object only exists to probe the tokens without touching the current instance. I'm renaming it to testInstance.

This is a rename of a single local, so behavior doesn't change. The creation, the copying of the key and tokens, the Open call, and the return value all stay the same. Nothing outside the method refers to the local, so no callers need updating. The existing validation tests should keep passing unchanged, and I don't need any new test.